The options menu code is hard to read because of placeholder local names. In RemoveGooglePlayButton and RemoveRestoreButton, the amount each remaining button moves down is held in a variable called "num", which says nothing about what it is. The cleanup on disable also stores the screen size listener in a throwaway local just to unsubscribe from it. I'd like these read as plainly as the surrounding code. Behaviour must not change: the buttons keep their exact positions and the listener is still unsubscribed. This is part of a wider pass that gives meaningful names across the menus.

Right now the options menu hides a button and pulls the others down to close the gap. RemoveGooglePlayButton deactivates buttonGooglePlay and subtracts 0.75 from the local y of buttonSFX, buttonMusic, buttonHowToPlay and buttonAbout. It then places buttonRestorePurchases at Google Play's position and moves it down by the same 0.75. RemoveRestoreButton deactivates buttonRestorePurchases and moves SFX, Music, HowToPlay, About and GooglePlay down by 0.5. In both methods that amount sits in a local called `num`. The name tells the reader nothing and makes the two methods look more alike than they are. The disable path checks `Singleton<ScreenSizeListener>.HasInstance()`, copies the instance into a local `instance`, and removes OnScreenSizeChanged from it.

The fix is only about naming and tidiness. I'll rename `num` to `shift` in both methods, because it is the vertical shift applied to each button. I'll also fold the listener lookup into the unsubscribe statement, since the local is used once. The same kind of cleanup is happening in MainMenu, Promo and other menus, so I'll match their style: descriptive names, and no single-use temporaries around a singleton or transform.

I considered going further. I could pull 0.75 and 0.5 into named fields, or put the repeated read-modify-write of localPosition into a helper that loops over the buttons. That would shrink the code, but it changes its structure in a pass meant to be renames only, and it makes the pass harder to review. For the same reason I'm leaving the per-button blocks as they are.

The main risk is the Restore button in RemoveGooglePlayButton. It has to keep getting Google Play's position first and then the shift, so I must keep that order and the existing comment. With `Singleton<ScreenSizeListener>.Instance` inlined, the instance is still read once, inside the HasInstance guard, so the unsubscribe runs under exactly the same condition. The Vector3 copy-and-write pattern stays, because localPosition is a value type and must be written back. There is nothing else in this file to change. As a check, a test can open the options menu under each removal path and confirm each button's local y matches what it was before: down 0.75, down 0.5, and Restore placed at Google Play's old spot minus 0.75. It should also confirm that disabling the menu after a screen resize no longer triggers OnScreenSizeChanged.